The COM event provider for IObjectsWithDictionaryEvents never cleans up if nobody disposes it. Its event sinks stay advised and the connection point is never released. The same gap exists in the sibling providers. Cleanup should also happen when the garbage collector reclaims the provider.

The provider's Dispose already runs Finalize through reflection and then calls SuppressFinalize. The class declares no finalizer of its own, though, so that reflective call probably reaches Object's empty Finalize and does nothing useful. If the provider is abandoned, nothing unadvises the sink helpers or releases m_ConnectionPoint, so the COM source keeps holding the sinks. I'll add a destructor that locks on the instance. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and unadvises each helper by its m_dwCookie, then calls ReleaseComObject on the connection point and nulls both fields. Putting the work in the finalizer, rather than a separate cleanup method, lets the Dispose path and the GC path share one body. Nulling the fields makes a second run a no-op.

Exceptions are swallowed, because a finalizer must not throw, and the COM object may already be gone at that point. The null check covers providers that never had a handler added. Each sibling provider needs the same destructor with its own sink-helper type. A test should check that Dispose unadvises every cookie and that calling Dispose twice doesn't fail.